When the service runs on Mono with the TCP setting, clients break in two ways. A fault that an operation declares never reaches the caller, so the call hangs until it times out. Faults that reach the client with an unqualified code such as "Sender" cannot be read at all. Failures from the service should come back to Mono clients as readable faults on the call that caused them. That way errors are reported promptly instead of turning into timeouts.

When a TCP base address is configured, GetServiceBinding currently builds a NetTcpBinding with SecurityMode.None and a one-day receive timeout. Otherwise it falls back to the pipe binding. NetTcpBinding uses the binary message encoder, and Mono's binary reader cannot read a fault whose code is unqualified, such as "Sender". I plan to replace it with a CustomBinding made of a TextMessageEncodingBindingElement over a TcpTransportBindingElement. I keep the same one-day ReceiveTimeout. The client side probably has to use the same binding, so that still needs checking.

The second problem is routing on Mono's duplex client. It accepts an incoming message only under the action of one of the contract's messages. A declared fault arrives under its own fault action, so the waiting call never matches it and times out. I will add an IServiceBehavior that registers itself as an IErrorHandler on every ChannelDispatcher. Its ProvideFault rebuilds any FaultException as a message under the action of the incoming request, taken from OperationContext.Current.IncomingMessageHeaders.Action. Non-FaultException errors and calls with no current context keep the default fault. HandleError returns false so normal error handling continues. I prefer this to changing the contracts' fault actions because it stays local to the host. The host should attach it only when GetTcpBaseAddress is non-null, leaving the pipe path untouched.

A test should send a declared fault over TCP to a duplex client and check that the FaultException reaches the caller instead of a timeout. It should also check that an undeclared exception still produces a fault.